The tablet's UDP listener loses track between packets. The last message version it handled is forgotten after every packet. It also has no record of who sent the packet it is handling. When a packet fails, the error is swallowed without any trace. The listener should remember the version across packets, know the real sender of each packet, and report failures so they can be diagnosed.

Today HandlePacketAsync declares VersionN as a local set to -3, so every packet starts from that value. Whatever comparison it feeds, probably spotting repeated or stale messages by Version, can never see an earlier packet. The method also builds its own groupEP as IPAddress.Any with port 0, while the real sender endpoint from ReceiveAsync is thrown away in the receive loop. Any later use of groupEP, probably for replying or logging, works with a placeholder instead of the peer. Finally, the catch in the loop discards the exception entirely, so a bad packet gives no sign at all.

I'll move VersionN to a field on UDPListener, still starting at -3, so it keeps its value for the life of the listener. I'll pass result.RemoteEndPoint into HandlePacketAsync as the groupEP parameter and drop the local placeholder. In the generic catch I'll write ex.Message to the console and keep listening, while cancellation still breaks the loop. Because VersionN now outlives a single packet, I still need to check that every place that reads or resets it behaves sensibly across panels and judges.

A test should send two packets in a row and confirm the second one sees the version left by the first. It should also check that whatever uses groupEP gets the actual sender's address.